Placement grid points for the ice extraction game are computed on the assumption that every battle grid cell is 2 world units wide. On maps whose grid uses a different cell size, the flood fill's upper bounds come out wrong, so the generated points either stop short of the real grid or run past its edge. The bounds should follow the grid's actual cell size.

Right now the flood fill that builds placementGridPoints works out its upper limits maxX and maxZ as BattleGrid.width_ or height_ times a hardcoded 20000, divided by 10000f. That is 2 world units per cell. If width_ or height_ is not positive, it falls back to startPoint plus 24 units. The comment above the limits says the 2-unit cell is an assumption. On any grid whose cells are some other size, the limit is off by a constant factor. I want to drop the literal 20000 and use BattleGrid.cell_size, which has the same scaled units. That way the existing divide by 10000f still turns it into world units, and the fallback branch stays as it is. I need to check that cell_size exists on BattleGrid and is filled in before this code runs. A zero cell_size would collapse both bounds to 0, so it may need the same kind of guard as width_.

The comment should be updated too, since it still describes the fixed 2-unit size. The 120000 visited cap stays untouched. A test should set a non-default cell_size and check that the generated points reach, but do not pass, width_ times cell_size over 10000 on x, and the same on z. It should also check that the default of 20000 gives the same points as before.